The cut-to-size validation modes go by different names in different places. The validator's switch uses upper-case, underscored names, while the cut-to-size grid component uses other short names such as Full, Type, Measures, Extra and Adjustment, so the two sides do not agree on one enum. I want one consistent PascalCase naming that reads the same wherever a validator is built, so the code builds and stays easy to follow.

Right now the CutToSize validator's constructor switches on CutToSizeValidatorType members like ALL, GLASS_TYPE_THICKNESS and EXTRA and calls the matching rule groups. The grid component builds its validators with Full, Type, Measures, Extra and Adjustment. Both sets cannot match a single enum definition, so one side is probably broken. Rather than adopting either existing set, I'll name each mode after the rule method it triggers: GlassTypeThickness, GlassMeasures, Quantity, Adjustments, BevelEdge, FrostedGlass, Extras, plus All for the full run. That removes the guessing about which mode runs which rules, and it follows the same convention I'm applying to MeasureValidatorType. The switch keeps its dispatch exactly as it is; only the case labels change.

The enum declaration itself has to be renamed to these members. Any other references to the old names still need a look. If these values are ever stored or sent as integers, I must keep the member order so the numbers stay the same. A test should build a validator in each mode and check that only that mode's rules fire, and that All runs every group.